In Level07, several local variable names say something other than what the variable holds, and that makes the time and hint code hard to follow. The digit written into the save string after hundreds and tens is called `minutes`, but it is really the tens-of-seconds digit. The hint check uses a long, awkward counter name. Please give these locals accurate, consistent Serbian names, matching the renames in the other level classes. Behaviour and the save format must not change.

In the save routine, the remaining time goes into four single characters at positions 33–36. After `hundreds` and `tens` are set, a variable named `minutes` is computed as `seconds / UKUPAN_BROJ_REDOVA_U_MENIJU`, and the remainder becomes `rem`. That quotient is the tens digit of the seconds part, not a minute count. The name misleads anyone comparing this code with the reader in UzmiPodatkeOProgresuIgracaIzFajla. The display code is being renamed the same way, so its seconds digits become `desetineSekundi` and `jediniceSekundi`. I'll call this one `desetineSekundi` so both places use the same word for the same digit. In DaLiPostojiHintUProstoriji, the counter of items that are sought but not yet found becomes `brojNepronadjenihPredmeta`.

I'm only renaming. The constants used as divisors (UKUPAN_BROJ_REDOVA_U_MENIJU, UKUPAN_BROJ_PREDMETA) have names unrelated to time. Introducing proper time constants is tempting, but the save reader depends on the same constants, so changing them is a separate, riskier job. I'm also leaving `hundreds`, `tens` and `rem` alone for now, because I haven't yet checked how they are derived in that method.

Before renaming, I need to make sure `desetineSekundi` doesn't clash with another local in the same method scope. The compiler will catch a clash, but I'd rather know first. A useful test takes a few remaining-time values, including zero and values just below and above each divisor boundary. It should check that the four saved characters are byte-for-byte the same as before and that they read back to the same time.